A match timer that begins below 11 seconds should be red right away and count down normally, the same as a timer that drops below 11 during play. That start-low case is currently unreliable and has no test, so a regression would go unnoticed.

In scrTimer.Start I grab the Text component, call UpdateTimerText, look up the two score controls, and only then assign tileRend from the tile's SpriteRenderer. UpdateTimerText probably touches tileRend when it switches to the red, low-time styling. If the timer already reads below 11 when Start runs, that call would hit a null tileRend and throw. That would abort the rest of Start, including the scrScore text lookups. My fix is to assign tileRend before the first UpdateTimerText call. I prefer this to a null check inside UpdateTimerText, because a null check would quietly skip the tile styling on the first frame instead of applying it.

The existing Stage1 test only covers a timer that counts down into red from a higher value. I'll extend it. It starts a new game, taps Space, sets the timer's seconds to 10, and waits a second. Then it asserts the text is "10" and the colour is red, and that it reaches "09" within 300 frames. One thing still needs a look: whether Start has already run by the time seconds is set. If it has, the test exercises the update path rather than Start itself.